When an export has already been delivered to a job's main cloud destination, a follow-up route added later for that job must still receive the export. Nothing currently pins this down, so delivery dedup could quietly start skipping exports a new route never got.

The store tracks deliveries per destination. The neighbouring test moves a destination and checks `Counts` and `Unsent("job1")`, so dedup is clearly tied to destinations and jobs. What worries me is a dedup check keyed on the job or export id alone. An export already marked sent for the job destination would then block `Enqueue` for any other destination on the same job. A route saved through `SaveRouteDestination`, with its own account and path ("1001|/R"), is a separate target and needs its own copy. I still need to read how `Enqueue` decides on duplicates to be sure which key it uses.

I'm only adding a test, because the goal is to fix this expectation in place, not to rework the store. The test claims "e1" through the `Claim` helper, marks it sent with `MarkSent`, then saves a route destination for "job1" with provider "dropbox". It asserts that `Enqueue(route, "e1", "e1", ...)` returns true, meaning the route gets the export even though the job destination already sent it.